The Listbar renderer code is hard to read and maintain. It has an unused StyleBase local. Some variables are initialised to zero and then overwritten on the next line. Several locals have names that say nothing or are wrong: addMe, tmp, and a width held in a variable called innerHeight. Enum settings are compared as raw integers instead of by their named values. This cleanup should make the rendering code say what it means, with no change at all to the HTML or JavaScript it emits, so that future edits are less error-prone.

The group and item rendering methods in this renderer work, but they carry leftovers that hide their intent. Near the top of the bar layout a StyleBase temp is created and never used. In the methods that render a group header and a group's items, index is declared as 0 and then assigned rp.Groups.index(group) on the next line, which tells the reader nothing. The body markup builds a string called addMe. Under design mode it holds " EditableRegion " for the selected group and " DesignerRegion " for other visible groups, so the name hides that it is a designer region attribute.

The worst name is innerHeight in the items renderer. It starts as Unit.Percentage(100), can be replaced by group.Control.Width, and is written into the div's width: style. A reader who trusts the name would assume it governs height, which is exactly how a later fix goes wrong. I'll call it innerWidth. In the client-side props array, tmp holds the index of the group that owns the selected item: SelectedGroup when there is no selected item, otherwise SelectedItem.ownerItems.ownerGroup.Index. I'll name it selectedItemGroup, because it is then used both to index rp.Groups and to look up the item's index within that group.

The casts need care. The code tests (int)rp.AllowGroupMoving == 0 to decide whether client-side group moving is on. I want to compare against the named member, AllowGroupMoving.OnClient, but this is only behaviour-preserving if OnClient really has the value 0. I need to check the enum declaration before relying on that. The companion renderer gets the same treatment: KeepInView.No replaces the zero test, and the redundant (int) casts on Count go away. Keeping both files consistent is worth doing in one pass, so nobody copies the old integer style from whichever file was left behind.

I considered going further, for example folding the repeated rp.Groups.index(group) call in the items div id into the local index. I'm leaving the emitted expressions alone apart from the renamed locals, because the goal is zero output change and a purely mechanical rename is easy to verify. The same applies to the display strings and the nowrap handling, which stay exactly as they are.

Edge cases are mostly about keeping values the same. When SelectedItem is null, selectedItemGroup must still fall back to SelectedGroup. The rp.Groups[...] == null guard must still yield -1, and the concatenated "NiM" form must stay the same. The designer region string must still be empty outside design mode and for groups that are not rendered visible. The leading and trailing spaces in " EditableRegion " and " DesignerRegion " must stay intact.

A test should render a listbar and compare the HTML and script with the output from before the cleanup. It should cover these cases:
- a selected item in a non-selected group, and no selected item at all
- each AllowGroupMoving value, checking that the boolean in the props array still flips only for client-side moving
- BarWidth set to 100% with a control width on a group, so the div's width style still picks up group.Control.Width
- design mode with the selected group and with another visible group, so the region attributes come out unchanged